For hall warm-air heating emitters, the monthly emission auxiliary power and the resulting auxiliary energy ignore the "use standard value" option. They always take the user-entered ce-aux power directly, while the neighbouring aux power does honour the option. Standard-value handling should apply to the ce-aux power too, so that auxiliary energy results are consistent and correct.

In the monthly loop for the hall warm-air case, fP_h_aux[iter] comes from Standard_P_h_ce_aux_HallAir. That call receives bP_h_aux_Standard, the entered fP_h_aux, the indirect air type, the room height and the month's fQ_h_b, so it can switch between a standard value and the entered one. fP_h_ce_aux[iter], however, is simply assigned the fixed fP_h_ce_aux, so the standard flag never affects it. That matters because fQ_x_aux[iter] is built from fP_h_ce_aux[iter] times ft_h_rL / 1000. The auxiliary energy therefore never follows the standard setting. I'll route fP_h_ce_aux through the same helper, passing fP_h_ce_aux as the entered value.

I'm reusing the existing helper with the same flag, air type, height and monthly load rather than adding a separate one. When bP_h_aux_Standard is true, both fP_h_aux and fP_h_ce_aux probably resolve to the same standard figure. I should check that the helper's formula is meant for ce-aux power as well. Tests should cover two cases. With the flag off, fQ_x_aux should still equal the entered ce-aux power times ft_h_rL / 1000. With the flag on, it should follow the standard value for the given air type, height and monthly fQ_h_b.